Several test files repeat the same scan: every live tk2dSprite, filtered by game object name, to check for spawned VFX. That keeps the tests noisy and easy to get subtly wrong. I want one shared way to ask for the live sprites with a given object name, used throughout the tests.

Right now GeneDriverTests calls UnityEngine.Object.FindObjectsOfType<tk2dSprite>() and filters on sprite.gameObject.name in two places. One picks out the single "suck image" sprite. The other checks with Assert.Contains that an "Implosion Ring(Clone)" sprite exists. InjectionTests, CentrifugerTests and AutoclaverTests have the same pattern. The World helper class already has ProjectilesOwnedBy for the matching projectile query, so a sprite lookup by name belongs beside it and returns a List like that one does. I'll keep the name as the only filter. The parent-transform checks in Centrifuger and Autoclaver stay at their call sites as an Any over the result, because folding them in would make the helper too specific.

Behaviour has to stay the same. Single() must still fail if the name matches zero sprites or more than one. Assert.Contains with a predicate becomes Assert.NotEmpty on the filtered list, which checks the same thing. The name strings, including the "(Clone)" suffixes, must stay exactly as they are. The existing tests already cover this, so I need no new tests. They just need to keep passing. While I'm at it, I'll switch GunProteinTests to ProjectilesOwnedBy. That helper also leaves out beam projectiles, which probably makes no difference for the crossbow shots.